The COM-visible wrapper around the print preview dialog lets a host attach and detach handlers for events such as VisibleChanged, TextChanged, Activated, Closing and FormClosing. Detaching does not work: after the host calls the remove method, its handler keeps firing. Hosts that attach and detach handlers over a dialog's lifetime get stray callbacks, and handlers pile up. Removing a handler should stop exactly the wrapper that the matching add call attached, for that event on that dialog. The same fix is needed in the other event wrappers built the same way, such as those for forms, check boxes and the regex editor dialog.

Each add method checks that Event is not null and then subscribes a new lambda to the dialog event. The lambda converts the dialog's arguments to the host's argument type and calls Event. The matching remove method builds another lambda with the same body and unsubscribes that. These are two separate delegate instances, and each closes over its own capture of Event, so they never compare equal. The -= finds nothing to remove and quietly does nothing. The original wrapper stays subscribed and keeps calling the host's handler. Add and remove therefore do not balance, and the host cannot detach anything it attached through this class.

The fix is to remember the wrapper delegate created in the add method and give that same instance back in the remove method. I don't want a private field per event in every wrapper class. This class alone has many events, and the form, check box and regex editor wrappers repeat the same pattern. Per-field storage would also handle only one host handler per event. I plan a shared registry instead, ClrEventCallbacks.Instance. KeepHandler stores the freshly built wrapper under a key and returns it for the +=. TakeHandler looks up the stored wrapper under the same key and returns it for the -=. Each call site keeps its existing lambda, which is passed as an argument, so the edit stays mechanical across all the wrapper files.

The key needs three parts: the event name string, the source object, and the host's handler. The event name matters because one host delegate can be attached to several events, for example RightToLeftChanged and RightToLeftLayoutChanged, or Activated and Deactivate. If the registry keyed only on the handler, a remove on one event would take the wrapper belonging to the other. The source object matters because a host can attach the same handler to two dialog instances. Every name string has to match the event it sits next to, so I will check each pair carefully, Deactivate in particular. I also need to confirm that the host's handler compares reliably when the same object comes back through COM on the remove call. That depends on how the registry compares keys, and it needs a look.

The type argument has to match each event's delegate type. Most events here take System.EventHandler. HelpButtonClicked and Closing take System.ComponentModel.CancelEventHandler, and FormClosing takes System.Windows.Forms.FormClosingEventHandler. The lambda argument then converts to that delegate type, and the returned value can be used directly with += and -=. Some other files pass an explicit new CancelEventHandler(...) on the remove side, and that should be wrapped the same way. The remove side of FormClosing in this file needs the same treatment as its add side. I also need to check that TakeHandler returns something harmless when nothing was stored, because a -= with an unregistered delegate is a no-op.

The null check on Event stays as it is on both sides. Repeated adds of the same handler are a separate question. The existing comment says each add produces another wrapper. How the registry handles a second add under the same key decides whether one remove detaches one wrapper or all of them, and that needs a look in the registry itself.

Tests should attach a handler, raise the event, remove the handler, raise it again, and assert it is called exactly once. They should use one host handler on two events, such as Activated and Deactivate, and confirm that removing it from one leaves the other working. They should do the same with two dialog instances. They should also cover a CancelEventHandler event such as Closing, to check that the converted arguments still reach the handler and that removal works for that delegate type.